When an action in this view model fails and the exception is caught and logged, the mouse cursor stays stuck in its overridden busy state. The user is left with a busy cursor even though nothing is running, and the application looks hung. After a failure, the cursor should go back to normal, just as it does after a success.

The affected handlers are in switch-style command code in SyveDex.ViewModel. Each case probably sets Mouse.OverrideCursor to a wait cursor before doing its work, then clears it again on the normal path. When something throws, the catch block only calls _logger.Error with the message and then breaks, so the override is never reset. There are six such catch blocks that need the fix. The simplest fix that matches the current style is to set Mouse.OverrideCursor to null at the top of each catch, before logging. A finally block would cover every exit path more fully. However, I still need to check where each try sets and clears the cursor. If some case clears it partway through or sets it conditionally, a finally would change behaviour, so I'll keep to the catch.

Any other catch in the file that follows the same pattern should get a look too. A test would make the wrapped operation throw, then assert that Mouse.OverrideCursor is null afterward and that the error is still logged.